The countdown text this converter builds sometimes shows negative fields such as "-01" in the day, hour or minute slots ([f53,2], [f54,2], [f55,2]). This happens when a unit comes out as zero. Those slots should never go below "00", so the on-screen time reads correctly.

When the value is under 0xFFFF, the converter fills three script tags from `seconds`. Days come from `seconds / 1440 - 1`, hours from `(seconds % 1440) / 60 - 1`, and minutes from `(seconds % 60) - 1`, each formatted with `{0:d2}`. Because each part subtracts 1, any part whose raw quotient or remainder is zero gives -1. The `d2` format then prints "-01" in the text. The unit naming (1440 and 60 as divisors for a variable called `seconds`) is unclear, but I'm not changing the scale here, only the negative output.

I'll keep the existing `- 1` offset, since dropping it would shift every displayed value. Instead I'll floor each result at zero with `Math.Max(0, …)`. This probably also covers a negative `seconds`, which the `< 0xFFFF` check lets through. The seconds tag [f56,2] stays hard-coded to "00". A test should pin down that 0 and exact multiples of 1440 or 60 produce "00" rather than "-01", and that ordinary values keep their current output.